When a test is run on its own in a separate process under Mono, the process can crash on its way out, even after the test has already passed or failed. This is sporadic, and it turns a correct result into a bogus failure. The process should end cleanly, with an exit code that reflects only the test's outcome.

Right now the entry point in Alone finds the first non-abstract type that has the named test method, invokes it on a fresh instance, and returns 0 on success. On a TargetInvocationException it prints the inner exception and returns 1. Returning from Main hands control to the runtime's shutdown, which aborts the pool threads. The driver can show a window modally on a pool thread, and another thread closes it, so that pool thread may still be inside the window's message loop. Aborting it there can probably crash in Mono's X11 code, and that crash overrides whatever the test produced.

Rather than trying to tear those windows down in order, I skip the runtime's shutdown altogether. I keep the result in a local code, flush Console.Out so the printed exception isn't lost, then call libc's _exit through DllImport. The return after it is only there for the compiler. This ties the runner to platforms that have libc, which probably fits, since the crash lives in Mono's X11 code. A test should check that a passing test exits 0 and a failing one exits 1 with its exception still printed.